The test host's scripted run only takes text commands. The one special line, "!expire", clears the portal's access tokens. Tests that need other mid-session changes to the portal's data, to timers, or to captured app state cannot run them between commands through this same shared run method. They call a separate `Run` instead. I want one way to script a session that mixes commands with arbitrary test code run while the app is idle waiting for its next command. Existing token-expiry tests should keep working.

Today `Run` takes a `params string[]` of commands, appends "quit", and feeds them through `ScriptReader`. Each time `ReadLine` is called, the reader first skips any "!expire" lines at the head of the queue. For each one it clears `session.Data.AccessTokens`, and only then returns the next line. That ties the reader to the session and to one hard-coded side effect. Other tests already want to capture `Application.Current.MainPage`, flip read marks, mutate user records under `app.Data.Sync`, or spin until a notification count settles, all at exactly the moment the app asks for its next command. A magic string can't express that.

I'll widen `Run` to `params object[] steps` and replace the reader with `StepReader`, which holds a `Queue<object>`. It runs any leading `Action`s in order, and more than one in a row is fine. Then it returns the next item cast to string, or null when the queue is empty, so "quit" still ends the run. The reader no longer needs the session, because an action captures whatever it needs. Since `ReadLine` is the point where the app is idle, this timing is right for data changes. Callers that used "!expire" become an action clearing `app.Data.AccessTokens`, and the other test file should switch from its own `Run` to `app.Run`, with its helper probably deleted. A non-Action, non-string step fails at the cast, which is acceptable for test code. Tests should confirm the expired-token update path still shows no exception.